The shop UI methods that fill the weapon and skin lists use a loop counter named `a`. It is used to index `_containers`, to decide when to reuse a container and when to create one, and to hide leftovers, but the name says none of that. The counter needs a descriptive name so the reuse logic reads clearly. Behaviour must stay exactly the same.

Both the weapons method and the skins method use one counter for two jobs. First it walks `_shop.AvailableWeapons` or `_shop.AvailableSkins`. While `_containers.Count > a`, the existing container at that position gets `SetData` and `Show`. Past that, a new one is instantiated, initialised and added. Then the same counter carries on into a trailing `for` loop that hides every container from that position to `_containers.Count`. So the variable is really the position in `_containers`, and a one-letter name like `a` makes the hand-off between the two loops hard to follow.

I'm renaming it to `index` in both methods and keeping every comparison, increment and call the same, including the `for (; index < _containers.Count; index++)` form that starts from wherever the first loop stopped. I thought about turning the first loop into an indexed `for`, but that would need the collections to support indexing, and it goes beyond a pure readability fix. I'm not pulling the two near-identical methods into a shared helper in this step either. I'll check that `index` doesn't shadow a field or another local in either method, though I don't expect one. No tests should need changes, since nothing observable changes.